The AddSubscriber overrides on the formula-function classes, including WriterChoice and TypeIcon, take their first argument as a JpegFormat. That is the wrong kind of object for evaluating a formula's argument list. They should accept the parsed token list, so the signature matches what formula evaluation actually passes.

Every formula-function class overrides AddSubscriber with five parameters, and the first is typed JpegFormat. In WriterChoice this parameter is used while reading optional arguments from the last one back. TypeIcon keeps locals such as the flag weThrough and the int loScroll before it walks its inputs. The first parameter reads as the formula's token stream being evaluated, and an image-format type is the wrong type for that. So I am changing it to TParsedTokenList across the hierarchy. The abstract base declaration probably needs the same change, because every override has to match it exactly or the build fails.

Only the type of that first parameter changes. Parameter names, the OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters, and the method bodies stay the same. I could convert inside each body, but that would leave the signatures misleading. The callers and the base class still need a look. A test should build the project and run formulas such as WriterChoice with one, two and three arguments, checking the results are unchanged.